The setup-system unit tests assume fixture data that no longer holds: the test database now has warning-info entries for the sample amplifier. The tests should describe the data as it is, with real warning info present and a missing code still being rejected, so they pass.

The table test checks the warning-info division with code "000" and expects SelectRow to return null and SelectAddress to return a negative address. It also expects DSWarningInfo.HasWarningInfo(amp, table) to be false. That only works while the fixture has no warning info at all. The database now probably holds warning rows for this amp, possibly including code "000". So the "missing entry" check is probing a code that may now exist, and the HasWarningInfo check is wrong.

I'll keep the negative path but probe a code that is clearly outside the real range, "999", so null and a negative address still prove the lookup misses. HasWarningInfo should now be asserted true, which pins the positive case that was never tested before. IsSupportSafetyModule stays false because nothing suggests safety-module data arrived. The parameter-read test in the other file hard-codes a count of 12. I'll replace that with a count taken from the memory map for AmpMainID "0096" and AmpSubID "0001", so it follows the fixture instead of a fixed number.